The exception messages thrown when the INI file is missing or its folder cannot be created are built from deeply nested, parenthesized string concatenations that are hard to read and easy to break. They should read plainly while producing exactly the same message text.

Right now, when the INI filename does not exist, the code clears _sDir and _sFile and throws an Exception. The message is assembled from redundant nested parentheses. The folder-creation failure path does the same. It saves _sDir into l_sFolder, clears both fields, and builds its message from three levels of nested concatenation around ex.Message. Nothing is functionally wrong. The shape just obscures what the final string looks like, which makes the spacing around "<", ">" and "!" easy to get wrong in a future edit.

I want to flatten each message into a single left-to-right concatenation. I am deliberately not reworking the text, switching to interpolation, or changing the exception type. Callers or logs may probably depend on the exact wording, so the output must stay byte-for-byte identical. That means "INI Filename does not exist !\n<" plus the filename plus ">", and "Cannot create INI folder <" plus the folder plus "> !\n" plus the inner message. The field resets and the check order stay as they are. A test should assert the full message strings for both failure paths, including the newline and the exact spacing.